Several editor commands fail at the edges. If I choose to save changes on New or on closing the window but then cancel the Save As dialog for an unsaved file, my text is discarded or the window closes anyway. Go to line misbehaves on input that is not a number, on 0, or on a line past the end. A backward search with the caret at the very end of the text can fail. Each case should leave the text and caret safely in place.

When there is no current file, both the closing path and the New path call SaveAsToolStripMenuItem_Click and then carry on as if the save worked. If the user cancels that dialog, boolTextModified is probably still true, yet the close goes ahead and New goes on to clear the text. The fix is to check that flag right after the Save As call. In the closing handler I set e.Cancel to boolTextModified. In the New handler I return early when it is still set. I prefer this to changing the Save As handler to return a result, because the modified flag already tells me what happened. The other branch, which saves to an existing file, keeps its current behaviour.

Go to line only rejects an empty string. It passes anything else to Conversion.Int, which fails on "abc". Entering 0 makes GetFirstCharIndexFromLine throw, and a line past the end makes it give -1, an index that is probably invalid for SelectionStart. I will parse the input with int.TryParse, require a value above zero, and only move the caret when GetFirstCharIndexFromLine does not return -1. For a backward search, intTempFoundLength is set to SelectionStart + 1, and with the caret at the end that is one past the text length; the name is unclear, but I clamp it to Text.Length. The tests should pin down the following. Cancelling Save As keeps the text on New, and the form stays undisposed after Close. Go to line reaches line 3 but ignores "abc", "0" and "4". A backward search from the end leaves the caret at TextLength.